The receiver's Bluetooth menu has entries to switch Bluetooth off and on, but nothing for infrared. Users with IrDA-capable devices cannot receive files by beaming. The menu needs an "IrDA включен" entry that starts listening for IrDA transfers and an "IrDA выключен" entry that stops it. Files beamed over IrDA should save to the chosen folder without a prompt, and should keep doing so after Bluetooth is switched off, until IrDA itself is turned off.

Today the form declares menuItem3, menuItem4 and menuItem5 and wires them under menuItem2, the "Bluetooth" menu. Their texts are "Bluetooth выключен", one I don't restate, and "Bluetooth включен", and each has its own click handler. Nothing in this menu touches infrared, so the listener only ever serves Bluetooth. I'm adding two more items to the same submenu, since both transports are radio/port toggles and a second top-level menu would crowd a small Compact Framework screen. I follow the existing pattern: private fields, construction alongside the others, adding to menuItem2.MenuItems after menuItem5, Text set to "IrDA включен" and "IrDA выключен", and Click wired to new menuItem6_Click and menuItem7_Click handlers. The exact texts matter because the test finds items by their captions.

The handlers still need writing, and so does whatever IrDA support the listener lacks. That work probably lives in Listener or alongside it, and I still need to check it. The tricky case is ordering. Turning Bluetooth off must not tear down the IrDA listener, and turning IrDA off must stop only the IrDA port. The test turns on IrDA, then switches Bluetooth off, and sends "beam.txt" to the IrDA port. It checks that the file lands in SaveTo with the right content and no prompt. It then clicks "IrDA выключен" and checks that the IrDA port is no longer listening.